The ShadedBrush helper that chart rendering uses to shade 3D faces has single-letter member names: a(), a(float) and b(). Two of them share the name a but do unrelated jobs, one releasing brushes and the other making a shaded one. Call sites in the face-drawing code can't be read without opening the helper. The helper and its callers should have self-describing names, with rendering behaviour left exactly as it is.

Today ShadedBrush has three opaque members. The parameterless a() disposes the brushes it has made. a(float k) returns a brush shaded by k, and its doc says solid, hatch and linear gradient sources are shaded while anything else comes back as is. b() returns the unshaded source. The overload on a is the worst part. In ShadeBrush, bw.a(1 - minRelativeLuminance) looks almost like the cleanup call bw.a() that comes after the polygon and cavity fills. Renaming by purpose fixes this: DisposeShades, GetShaded and GetUnshaded. I'm choosing plain renames over something larger, like making ShadedBrush IDisposable and wrapping it in using blocks. That would change disposal timing at call sites that dispose only when saved differs from brush, and this task is about naming only.

The rename has to reach every caller: the three cleanup sites, the shading switch in ShadeBrush, and the cref in the helper's own XML doc. Any other file calling these members needs checking too. The compiler will flag any I miss, because the old names disappear. Behaviour must not change. ShadingEnum.None still returns the source, ColorDark still uses 1 - luminance, the other branch still uses 1 +, and an unknown FaceKind still returns null. A useful test is a rendering snapshot of a 3D chart under each shading mode, which should come out identical before and after the rename.